The SPA03 form no longer compiles against the current UI framework. Its toolbar asks for buttons the framework no longer offers (Retrieve, Sort, Exit). It also imports two SOLRIFEN namespaces that are gone or that clash with the QUADEDOR names for GlobalClass and LabelText. The form should build again, keep its query, modify, delete, save, close and print actions, and still run its query from the toolbar.

Right now the form's CommonButtons array lists ToolButton.Retrieve, Sort and Exit, and the click handler switches on ToolButton.Retrieve to call DoQuery. The framework now uses Refresh and Close for those actions and has no Sort button. I'm mapping Retrieve to Refresh in both the array and the switch, so the query button still runs DoQuery. Exit becomes Close. For Sort there is no equivalent, so I'm commenting it out with a short note rather than inventing a custom button. Other forms being migrated follow the same Retrieve→Refresh and Exit→Close mapping.

I'm dropping the SOLRIFEN.UI.Util and SOLRIFEN.UI.ReportDocProvider imports. Because SOLRIFEN.UI.Global and QUADEDOR.Global are both imported, GlobalClass and LabelText would be ambiguous. I'm adding using-aliases that point them at QUADEDOR.Global, which is also how the sibling forms resolve it. I should still check that nothing in this file used a type from the removed namespaces, and that Print is still a valid button. A test should confirm that Refresh triggers DoQuery and that the toolbar builds without errors.